The desktop's "urgent/important" card and the urgent-importance page should decide which cards a user may see in the same way, based on the user's permission level. Today each keeps its own copy of that rule. The copies can drift apart, so a user could see different cards in the two places. One shared rule is wanted.

Right now EricUrgentImportanceEvent builds its visibility condition with a switch on userPremission. Levels 0 and 1 match A.REPORT_USER_SYS_ID against :users. Levels 2, 11 and 7 match the report department against :depts, or any card in DATA_PROCESSING_LOG whose processing, head-processing or duty department is in :depts. Levels 9 and 10 get TRUE, and everything else gets FALSE. EricUIForMedicalAndNurseEvent in UrgentImportanceDAL holds an equivalent switch. Any change to one copy has to be repeated by hand in the other. I'll move the switch into a small internal static method on UrgentImportanceDAL, documented with those rules, and have both queries call it. Both classes live under the ZYDAL namespace, but internal access depends on their sharing an assembly, not a namespace. Keeping the method with the page that owns the rule seems better than pushing it into AbstractDAL, which every DAL inherits.

The fragment refers to :users and :depts, so every caller must bind parameters with exactly those names. The desktop gets them from Params(userCode, userDeptCode), and I still need to check that the page binds the same names. The 2/11/7 branch contains a bare OR, so I also need to confirm that each caller wraps the term in parentheses before ANDing it with other filters. A test should check that, for each permission value including an unknown one, the desktop card and the page return the same set of cards.